The form frmqt's grid column-description arrays for names, types, display flags and sort order start out as Nothing. If any code writes to or reads from them before they are assigned, the form fails. They should be usable as soon as the form exists.

At present DGVCOL_name, DGVCOL_Type, DGVCOL_DispFlag and DGVCOL_Sort are declared with no size, so each stays Nothing until something assigns it. The old comment says as much, and says that any code indexing them together has to fill all four to the same length. Setting an element before an allocation probably raises a null reference. The simplest fix is to size all four in the declaration, each with an upper bound of 100. In VB that gives indices 0 through 100, 101 slots each, and all four share one length without relying on other code. Once that holds, the warning comment is out of date and can go.

I still need to check the code that fills these arrays. If it uses ReDim without Preserve, or assigns new arrays, it replaces the preallocated ones and their lengths can differ again. Any loop that uses UBound or Length, not a real column count, would now walk all 101 slots, including empty names and Nothing types. A test should open the form and build the grid, then confirm that no exception occurs and that only real columns appear.